The timer edit dialog's ID spinner does not show IDs as the two hex digits the timer list uses, and the interval spinner caps and hides what is typed. IDs should be picked from the values the list shows, and the interval typed as plain text and checked on OK.

The dialog now uses a hexadecimal NumericUpDown for the ID, with a maximum of 255, and another for the span, with a maximum of 999999. I am replacing them with a drop-down list holding 0 to 255 formatted "X2", and a text box. The ID then maps straight to SelectedIndex. The span is parsed with long.TryParse. For 間隔, an unparsable span or one not above zero shows the existing warning and keeps the dialog open. For other kinds, an unparsable span leaves SpanCount as it was.

These tests find controls by name and type, so they must follow the rename. The new-timer test should select index 255 on the ID ComboBox, the top of the range. The interval test should type "5" into the span TextBox. It should still expect two warnings and then a dialog, and end with "5日毎".